On the teacher–course management page, saving an edit fails with a server error once the session has expired. It also fails if the edit button was never clicked in the current session, because the page looks up which row is being edited from the session. Entering an unknown course number, whether editing or adding, also throws instead of showing the usual "添加失败！" message. Saving should work from the page itself, and bad course numbers should produce the normal failure message.

Button_hd1_Command reads the teacher-course id from Session["Tc_id"]. Only Button_edit_Command sets that key, so a save after the session expires, or without that click in the current session, throws on ToString of null. The page already carries the same id in HiddenField_tcid, which the edit handler fills right beside the session write. I'll read the id from the hidden field instead, so the posted form names the row it edits. I could instead guard the session read and show an error, but that still loses the user's edit when the hidden field has the answer. I'll leave the session write in place, since other code may still read it. That needs a look. Separately, both the save handler and the add handler call GetDataByCourseID(...).Rows[0] before their try blocks. An unknown course id therefore raises an unhandled exception rather than reaching the catch that shows the failure message. Moving those lookups inside the try makes them fail the same way a non-numeric number box already does.

For tests, I'll post the saved page's HTML through a fresh Browser with no session and confirm the row updates, here to 51. Then I'll check that course C99 gives the failure message on both edit and add. The row must keep its earlier values after a failed save.